The Make Searchable tool has fallen out of step with the shared file-tool base it builds on. The per-file outcome now carries an additional list alongside its message lines, and the base's file description names its text "Text" rather than "Label". The tool needs to follow both so it builds and reports as before. Its early stops ("Not here", "Already searchable", "Could not") have nothing to add to that new list. It should also stop importing a storage namespace it no longer uses.

Today SearchableViewModel overrides Describe with a tuple whose first element is named Label. It builds FileOutcome with three arguments: a headline, a tone and a list of message lines paired with tones. The shared base and FileOutcome are changing elsewhere. The description tuple's first element becomes Text, and FileOutcome takes a fourth collection. So this override and every early return here have to follow, or the project stops compiling. Tuple names matter here because an override must match the base signature's element names, so I'll rename Label to Text rather than leave a mismatch warning or error.

The three early returns are the missing Windows OCR helper, the NothingToDo case and a reported Problem. None of them produce anything beyond their message, so each gets an empty collection expression. I don't want to invent content for that slot. Its exact meaning is defined by FileOutcome, probably something tied to output the run produced. When nothing was made, empty is the honest value. The successful path further down also builds a FileOutcome, and that call needs a look to decide whether it should fill the new slot with real items rather than an empty one.

The using for Quabelio.Engines.Storage appears to serve nothing left in this file, so I'll drop it. The build will confirm that. A test should pin down three things. On a machine without the Windows helper the outcome is "Not here" with Tone.Err and an empty extra list. An already-searchable PDF yields "Already searchable" with Tone.Info, its one explanatory line, no copy and an empty list. A picture is still described as "A picture to read" with Tone.Warn.